Dragging a note chip in the chapter 4 puzzle does not follow the finger. Today a pointer move in screen pixels is applied as world units, so the chip shoots far off. The chip should stay under the pointer while dragged, so the puzzle can be solved by touch.

Right now OnBeginDrag stores dragOffset as the chip's transform.position minus the raw eventData.position, and OnDrag sets the position to that screen point plus the offset. That only works if screen pixels and world units are the same thing. The canvas renders through the camera, so they are not, and the chip moves by pixels taken as world units. The ClueTests chapter 4 case even says one world unit is 100 canvas units. The fix is to send the pointer through Camera.main.ScreenToWorldPoint in both handlers. The grab offset then stays in world space, and the chip stays under the finger with no jump when the drag starts.

ScreenToWorldPoint uses the screen point's z, which is probably zero here. The offset carries the chip's depth, so z should be kept, but that is worth a check. The chapter 4 test data has to move to pixel distances: the right answer becomes -400 300, 200 300 and 200 300. The test should pin down that those drags save the answer and the wrong one does not.